In the add-drives-to-volume dialog, pressing Enter with no drive selected closes the dialog with the negative result, even though the OK button is disabled. The positive result also loses its drive ids, because selection is cleared before the caller reads it. And when the volume becomes invalid, the dialog closes but then keeps checking the stale volume's state. The wanted behaviour: Enter should behave exactly like the OK button, the selected drive ids should reach the caller, and an invalid volume should just close the dialog.

Right now AffirmativeKeyHandler treats Enter with nothing selected as a cancel and returns CreateNegativeResult. It ignores EnableOkButton entirely, so Enter can also commit while OK is disabled. I'd rather Enter mirror the button: if it isn't Return, or OK isn't enabled, it does nothing. That also covers the no-selection case, since OK is presumably disabled then. I can't keep a special no-drive branch, because that would reintroduce a divergent path.

SetPositiveResult builds a lazy Select over DataModel.SelectedDrives. According to the comment here, the ids come from DataModel.SelectedDrives only when the result is enumerated, so if DrivesDataGrid_OnUnloaded unselects every drive before then, the ids come out empty. Calling ToArray captures them at the moment the result is built. That beats reworking the unload handler, which may need to clear selection for other reasons.

UpdateActionAvailability calls CloseDialog and then goes on to read DataModel.CurrentVolume.Model.State. On an invalid volume that may throw, or it may close the dialog a second time with an error, so it needs to return after CloseDialog. The sibling dialogs share these patterns and need the same early return and Enter gating.

Tests should cover these cases:
- Enter while OK is disabled sets no result.
- Enter with valid selections returns those ids even after unload unselects them.
- An invalid volume closes the dialog once, without an error close.